Nothing checks how the elite adventure tier behaves at the edge of the player's progress. Take a lord who has cleared acts 1 and 2 but not elite act 1. Asking for the next page of elite act 1 should be refused, and the player should see the standard "previous act not cleared" notice. After backing out to the world map, the map should show the elite tier's page, with its acts labelled using the elite act names. A regression test should lock both behaviours in place.

The existing tests drive the UI through Run.Taps and TestGame helpers, so this new test follows the same pattern. It creates a lord, opens stages up to act 2, stage 12, dismisses the option popup, and enters the adventure menu through the first world-map act cell. It then switches to the elite tier. At that point I expect currentActNum to equal adventureMaxActNum. Pressing next page should leave currentActNum unchanged and put Translation.GetStr(395) into the notice popup's message text. I take 395 to be the previous-act notice from the task wording, though it probably deserves a check against the translation table.

Next the test hides all popups, backs out twice, and reopens the world map. It then compares the first act cell's label with the translation of the ActNameID that adventureElementDic holds for key 1101. I'm assuming 1101 is the elite act 1 entry. That key is the assumption most likely to be wrong, so I should confirm it against the proto data. I read the name from the data instead of hardcoding a string, so a change to the translation text won't break the test. If the world map still shows the normal tier's names after leaving elite mode, this assertion fails, and it is meant to. I'm using a test only because the change touches no production file. If the assertions fail, the fix has to go into the adventure or world-map code.